The state-personal import and compute code still reads its application state from GeneralSettings: the UI version, the working month/year, the unit type and the unit category. Other parts of the payroll code are moving to a single shared source of global state, and this file should follow. The July/August re-hire check and the compute setup must read the same values as the rest of the application. Otherwise they can disagree about which month is being worked or which unit category applies. The rules themselves must not change.

Right now the summer re-hire check only runs when GeneralSettings.GetVersiune() is at least 219 and GeneralSettings.L.LunaAn falls in month 7 or 8. When it runs, it searches records with the same CNP from June of GeneralSettings.L.LunaAn.Year. It then rejects the import if someone with category 1 and type 1 left in month 6 of that year. Further down, the compute item gets its TipUnitate and CategorieUnitate from GeneralSettings. These are reads of old-style state holders. The related code in the stat-de-plata sync, the medical-certificate UI and the D112 builder is being switched to Globals, so this file is the odd one out.

I'll make the replacements one for one. Globals.GetUIVersion() stands in for the version. Globals.GetStatPersonal().LunaAn stands in for every read of GeneralSettings.L.LunaAn, including the Year used to build the June date and the Year compared against DataPlecare. Globals.TipUnitate and Globals.GetIdCategorieScoala() fill the compute item. I'm not adding a local cache of the stat personal or refactoring the check. The other files call Globals.GetStatPersonal() inline, and staying consistent with them keeps the change mechanical.

Some things need a look before I rely on them. I should confirm that GetUIVersion returns the same numbering, so the cast and the 219 threshold keep their meaning. I should confirm that GetIdCategorieScoala returns the same kind of value GetCategorieUnitate did; the name suggests an id and not an enum. I also want to know whether GetStatPersonal() can return null in an import context where no stat personal is loaded yet. The old L.LunaAn path may have had a different default. All comparisons stay exactly as they are: months 7 and 8, June, category 1 and type 1 via GetValueOrDefault, and HasValue on DataPlecare.

A test should cover several cases. Importing into July or August must reject someone of category 1 and type 1 who left in June of the same year. It must accept someone who left in June of a different year or in another month. No rejection may happen outside July and August or below version 219. The compute item must also carry the unit type and category taken from Globals.